Several local variables and fields have cryptic or misspelled names, such as `waY` in the car-respawn code of RaceManager, `waypoitsList`, `tmpD` and `fss`. They make the code harder to read and review. Rename them to descriptive names without changing any behaviour.

In RaceManager, the code that puts a car back on the track sets its waypoint index and computes `wayDir`, the vector from the next waypoint back to the previous one. It then builds a rotation with `Quaternion.LookRotation(-wayDir, Vector3.up)` and stores it in a local called `waY`. The car's position is set two units above the next waypoint, and its rotation is set from that local. The name `waY` looks like a typo and says nothing about what the value holds. I'll rename it `wayRotation`, which matches `wayDir` beside it. This is a local-only rename, so nothing outside the method is affected.

The same cleanup runs through other files. `waypoitsList` and the loop variable `list` in `TrackPath.SetWaypoints` become `waypointsList` and `waypoint`. `tmpD` in `CompaingControl.SetSaveData` becomes `clonedCompaings`. The private field `fss` in `WeightPanel` becomes `freeSpaceSize`, and every use of it must change too. I'm leaving the misspelled type names like `Compaing` alone, because renaming public types is more invasive. No new test is needed. The project should still compile, and respawn and orientation should behave exactly as before.